Decoding of raw data buffers into typed values gives wrong results in several places. Multi-byte enum and bit-mask values lose their first byte. A decoded value above 255 is treated as invalid. Signed 24-bit and 32-bit fields come back as unsigned numbers, so negative readings show as huge positive ones. The Time decoding can overflow while it builds the hour count. Every decoded field should report its correct value and sign, because wrong readings give wrong data to whatever consumes them.

In the two branches that build an unsigned value from `dataBuffer`, the loop starts `counter` at 1. That skips `dataBuffer[0]`, so the most significant byte is never shifted in. Starting at 0 fixes the value for every length up to four bytes, and a one-byte field now reads its only byte at all. After that the code checks the result by running `_Value.ToString()` through `Byte.TryParse`, and on failure it sets `_Value` to false. Any value over 255 fails that parse, so a correct multi-byte value would still be rejected. I'll parse into `UInt32` instead, which matches the width of the accumulator.

The UInt24 and UInt32 cases build an unsigned result but are probably shared with the Int24 and Int32 data types, so signed fields come out unsigned. For Int24 I shift the value left by 8, cast it to int, and arithmetic-shift it right by 8. That sign-extends bit 23 without a branch. For Int32 a plain unchecked cast to int is enough. I return the value boxed as object so unsigned types keep their `uint`. Callers that pattern-match on the boxed type for signed fields still need a look.

In the Time case, `hours` is an int that gets shifted and OR-ed with the later bytes. With four or more bytes that can overflow, so I accumulate in a long and cast only after dividing by 32000.

Tests should cover a two-byte enum such as 0x01 0x2C, which should give 300 and not false. They should check 0xFFFFFF as Int24, which should give -1, and 0x7FFFFF, which should stay positive. They should check 0xFFFFFFFF as Int32 giving -1 but as UInt32 giving 4294967295. They should also include a long Time buffer.